The dispose paths of the proxy wrappers for CustomFieldInformation, CustomFieldNecessaryData and CustomFieldValue call native teardown helpers named rds, rdt and rdu. These names say nothing about what they do. The comments around them repeat the opaque names, so a reader cannot tell which helper destroys which native type. That makes it easy to pair the wrong teardown with the wrong allocation size. I want these call sites, and the same pattern across the module, to use names that state plainly which type's destructor runs. The behaviour and the sizes freed must not change.

Each wrapper's Dispose path reads m_pOwnedObject and does nothing if it is null. When disposing is true, it calls a Module1 helper on the pointer and then calls Module1.delete with a fixed size: 64 bytes for CustomFieldInformation, 24 for CustomFieldNecessaryData and 24 for CustomFieldValue. When disposing is false and Module1.tdv() returns non-null, the same pair runs behind an extra null check. The helpers are rds, rdt and rdu. They pair one-to-one with the three types, but only the argument type tells you which is which. The comments say "calls rds", "runs rdt" and so on, which adds nothing. That pairing is exactly what matters, because the comments warn that the size passed to delete has to match the native allocation.

The fix is to rename the helpers after what they do: DestructCustomFieldInformation, DestructCustomFieldNecessaryData and DestructCustomFieldValue. I will update both call sites in each wrapper and reword the comments to use the new names. The comments keep their warning that the size must match. I could add a thin descriptive wrapper over each short name, but that would leave two names for one operation and leave the opaque ones in use elsewhere. A straight rename keeps a single entry point.

The rename has to go through everywhere these helpers are called. Module1's DestroyCustomFieldInformation, DestroyCustomFieldNecessaryData and DestroyCustomFieldValue call them before their bit-0 release check, and those calls need the new names too. I am applying the same treatment to the sibling helpers I can identify. That covers rdv, rdw, rfc, rfd, sqg, qve, qxy, qxz, qvo, szm, qtt, rcs, tcs and rcx, which are used by the other proxies and the Release/ResetNative structs. The declarations in Module1 must be renamed in step with the calls or the build breaks. I still need to search for any remaining callers of the old names in files I haven't touched. Other short-named helpers on the same paths, tdv and delete, stay as they are.

There is no behavioural edge case, because control flow, null checks and sizes are identical before and after. Compiling is the main check. A dispose test for each of the three proxies should confirm that explicit disposal, and finalization while tdv() is non-null, still release the object without a mismatched-size free.